When a new user signs up through the register popup, the password they type there never reaches the view model that does the registration. The popup only reports whether the user confirmed. Sign-up should carry the entered password through, so the account is created with it and the user can later sign in.

RegisterNewUser currently creates a TaskCompletionSource<bool>, passes it to the "RegisterNewUserPopup" through navigation parameters, and waits on it. The popup's Confirm sets true, so the caller only learns "confirmed" or "not confirmed". The popup's view model has no password of its own, and only what it collects into the User it was handed comes back, so the later registration has no password from the user. The fix I want keeps the existing handshake and changes only what it carries. The completion source becomes TaskCompletionSource<string>. The popup view model gets a Password property and completes with Password ?? string.Empty on confirm.

On the caller side, a non-null result means confirmed, and I store it in the Password property before the email and other checks run. The empty-string fallback matters here. Without it, a confirm with no text would look like a cancel. Anything else that creates or completes this tcs needs a look. The popup's XAML probably needs a password entry bound to Password. Tests should confirm that a user who signs up can then sign in with that exact password. They should also check that the existing validation errors still appear.